The calibration label encoder produces wrong labels. The 10 offset is subtracted from the day instead of the year. The year and day end up in the wrong label positions. The 1800 °C range is mapped to range code 3 where 1400 should be. The labels need to match the expected format so they decode to the correct calibration date and temperature range.

Today the label builder converts year, month and day to bytes and then subtracts 10 from dayNum. That corrupts the day, and for days under 10 it probably wraps the byte. The year, which most likely needs the offset to fit a single label character, is left at full size. Character 1 takes the year and character 3 takes the day. In the range switch, range code 3 is assigned for a rangeTMinC of 1800. I take the intended layout to be the one the decoder expects: the offset belongs on yearNum, the day goes in position 1, the year in position 3, and code 3 belongs to 1400.

I'll move the subtraction to yearNum, swap the two character assignments, and change the case value to 1400. I also need to check whether any other switch case already uses 1400, since a duplicate would not compile. The other file changes, probably the decoder or the tests, should agree on this layout. A test should encode a known date and range and assert each label character. It should include a single-digit day and the 1400 range.